The file dialog controllers still spell out some type names in full, even where the namespace is already in scope. This happens for the localization string IDs used for the Open and Save dialog captions, and for the Browsable attribute on SafeFileName and SafeFileNames. It makes the code noisy and inconsistent with the neighbouring attributes and with the rest of the dialogs code, which is being tidied in the same way. I want these references written in the short form the rest of the file uses. Nothing about the dialogs' behaviour, captions or designer visibility should change.

Right now CreateTargetBehavior in the base controller and in the save controller pass DialogsLocalizer.GetString the caption ID by its full DevExpress.Dialogs.Core.Localization path. OpenFileDialogController marks SafeFileName and SafeFileNames with System.ComponentModel.Browsable(false), right next to DesignerSerializationVisibility, which is already written unqualified. DefaultValue is also used unqualified on CheckFileExists. So System.ComponentModel is almost certainly imported already, and shortening Browsable should need no other edit. This is purely a readability pass, and it matches the cleanup going into the sibling dialog files: chained DependencyPropertyRegistrator calls, a short ICommandsProvider name, and a plain MayBe.Return extension call.

Shortening DialogsStringId is the one place where I need to be careful. It compiles only if the file imports DevExpress.Dialogs.Core.Localization, so I still need to check the using block and add that import if it is missing. I also need to make sure no other DialogsStringId type is in scope. If there were one, the short name would either fail to resolve or quietly bind to the wrong enum. I'm not introducing an alias, because a plain using keeps things consistent with how the other files refer to these types.

Nothing at runtime should differ. A test should pin down that the Open dialog still gets the localized FileDialogs_Open caption and the Save dialog still gets FileDialogs_Save. It should also check that SafeFileName and SafeFileNames keep Browsable(false) and hidden serialization visibility, so they stay out of the property grid. A successful build is the main guard here; a reflection check on the attributes makes it explicit.